The Load Music test only checks that some label equals "/", which works only where the file system root is "/". It also fails to check that the root sits directly under the title. Make it pass on any platform, with a tighter check, and make the camera-position assertion easier to read.

Today the Load Music test opens the file dialog and asserts that Labels contains "/". That is true only where the root is "/". On a machine with drive letters there is no such label, so the test breaks even when the dialog works. The check is also loose: it ignores where the entry appears and the "-  " prefix that entries carry, which the test already relies on for "-  Demo Artist - Pulse Technique.mp3". I plan to ask the runtime for the root with Directory.GetLogicalDrives()[0]. That is "/" on Unix-like systems and a drive such as C:\ elsewhere. I will assert that Labels[1], right after the "Load Music" title, is "-  " followed by that root. This assumes the dialog lists the first logical drive first, which I should check in the browser code before relying on it.

The boss-win test checks the camera x position with Assert.NotEqual(-9f * 0, ...). That product is just zero written in a confusing way, so I am replacing it with a literal 0f. The check stays the same: the camera must have moved off zero. In the other changes, the console renderer now splits multi-line GUIText into separate non-empty lines, and the how-to-play and credits screens now use multi-line text. No test here pins that behaviour yet.